The generated VCF cmdlets no longer compile against the updated API proxy classes. VSANHealthCheckApi, VCentersApi, SddcManagersApi and ServicesConfigApi now take an extra argument after the configuration. Also, a bare System.StringComparison can be captured by a nested namespace or type named System. The cmdlets should build cleanly and behave as before.

Each cmdlet's CreateApiProxy builds its proxy by passing the ApiClient twice, once as the synchronous and once as the asynchronous transport, and then the IReadableConfiguration. The proxy constructors now probably expect a fourth parameter. The existing three-argument calls then either fail to compile or resolve to an overload we do not want. I will pass null as the fourth argument. That keeps today's behaviour, where nothing beyond client and configuration is supplied, and avoids inventing a value. I still need to check what that parameter means and whether null is accepted without a fallback or exception at runtime. In SuppressShouldProcess, the name System.StringComparison is resolved relative to the enclosing namespace EvteTo.Sdk.Vcf.SddcManager.Api. Any System namespace or type nested under it would shadow the real one. Qualifying the name with global:: removes that risk. The value stays true in every case because of the trailing "|| true".

This has to be done in every generated cmdlet, including the PATCH-based UpdateVsanHealthCheckByDomain. That one compares "get" against "PATCH" but still suppresses through "|| true". It is better to fix this in the generator template than to patch each file by hand. A test should construct each proxy through CreateApiProxy and call it. It should also confirm that SuppressShouldProcess still returns true.